The orçamento screen compares restriction situations against eRestricoes_Item_Tipo members (Pedido_Liberar, Liberada) that no longer match the shared restriction vocabulary now used elsewhere: Requer_Autorizacao, Autorizado, Nao_Permitido. Bring this screen in line so the pending-order list and released restrictions behave consistently with the other forms and the code compiles against the current enum.

This form filters arrRestricoes for items whose Situacao is Pedido_Liberar. It copies them with Descricao and Diretiva and marks the copies Liberada, so the save records that the user released them. The pendências display also tests for Pedido_Liberar and shows "Pedirá liberação", and anything else shows "Não permitido". Other screens have moved to a common set of states. Fiscal entry, faturamento and pedido de venda now all filter on Requer_Autorizacao and pass copies as Autorizado, with Nao_Permitido for blocking ones. This file still names the old per-screen members, which are probably gone or meaningless now. The fix is to map Pedido_Liberar to Requer_Autorizacao and Liberada to Autorizado. I keep the same shape and don't add a translation layer, because the other forms do the direct substitution too.

The display's fallback branch stays as it is, so Nao_Permitido and any other state still show "Não permitido". The comment above it still mentions Pedido_Liberar and should be reworded. A test should check that only Requer_Autorizacao items are forwarded, that they arrive marked Autorizado with the original Descricao and Diretiva, and that the pendências labels match.